The equipment compound page test at level 100 covers only the tier 6 Orange Robe path. Nothing checks what the page does with a tier the player cannot reach yet. The tier 7 row is locked until level 150, and it should say so in words on the row. Clicking it should give a tip saying when it unlocks, and the row should stay unselected. This behaviour needs pinning down so a later change cannot silently break it.

The test `TheEquipmentPageAtLevel100CompoundsTwoOrangeRingsIntoAnOrangeRobe` raises the player to level 100 and opens the equipment tab. It checks that only the "Orange Robes" row is active in `m_lstGameObj[23]`, then clicks the robe in `m_lstGameObj[16]` and compounds it. It never touches the tier list in `m_lstGameObj[24]`, so the locked-tier handling goes unchecked. No other code changes with this, so I take the locked-tier behaviour to exist already. My job is to capture it in the test and in its summary, which should also mention the tier 7 row.

I place the new checks right after the rows assertion and before the robe is clicked. There the page is freshly opened and nothing has been selected yet. I fetch the tier 7 item with `ComponentFactory.Inst.GetComponent<EquipSubTableItem>` on child 3 of `m_lstGameObj[24]`, and I assert that `m_unlockLevelLabel.text` reads "Unlocks at level 150".

For the click I read tips from `GameManager.gameManager.MessagtTipManager`. The level chat lines or the page opening may probably have queued tips of their own, so I drain the queue with `DequeueTips()` until it returns null. That way the next tip dequeued after `Game.Click` must be the unlock message. The comment notes that the message is text entry 1562. I pin its exact wording, "This tier unlocks at level 150", and I assert that `tier7.Selected` is false so a locked tier cannot become the chosen one. The rest of the test then goes on as before with the tier 6 robe.